A guest at an empty bar can ask for water, but the player has no way to make any. The guest waits, reputation drops, and the order can never be filled. Players need a way to turn a water bucket into cups of water at the cooking pot so the guest can be served.

The cooking pot's Crafter has its "recipies" field set to four recipes: MaltRecipe, WortRecipe, KegRecipe and PorridgeRecipe. No recipe produces Water, so a customer who asks for it just waits past maxWait and costs reputation. I'm defining a WaterRecipe (id 28, "Cup of water") in the assets and adding it to RecipeDatabase.recipes. This scene setup also has to list it on the pot's crafter, or the recipe exists but is never offered. I'm appending it last rather than inserting it, so the existing recipe entries in the crafting UI keep their positions and water becomes the fifth entry.

The customer test should run the whole loop. Stand at the pot holding a WaterBucket, open it and pick "Content/Recipe 4". Wait out the ten-second craft and collect, which should give 4 Water in the inventory. Shift-click the cups onto the bar slot and serve the waiting guest. Then assert the guest is HeadingToSeat, the balance went up by 100 copper, and 3 cups are left on the bar.